Two things are broken in gameplay. First, the camera's horizontal and vertical offset does not stay put: a non-zero offset on the x or y axis keeps pushing the camera further every frame instead of holding it at a fixed displacement. Second, the player's cube abilities ignore the levels the player has actually earned. A leftover debug value forces every cube to the same level, and an explicitly requested level is also ignored. The camera should sit at a stable offset, and cube stats should reflect saved or requested levels. The tests should check both.

In GameCamera's per-frame update, while a Player exists, the new x and y are built from transform.position plus m_cameraOffset. Because transform.position is the value written on the previous frame, any non-zero x or y offset is added again every frame, so the camera drifts without limit. Only z is anchored, to the player's z plus the offset. The fix is to remember where the camera started: I capture a private m_startPosition from transform.position in the same setup method that assigns Instance and CurrentTransform, and build x and y from that start plus the offset. The offset stays a public, tweakable field, and changing it at runtime moves the camera once and then holds. I could have computed a delta from the last frame's offset instead, but that is more state for no benefit. The start position only needs reading once.

In Player, both the ROTA mouse-object adjustment and SetPlayerStat read the real level from Game.Instance.GetCubeLevel and then overwrite it with m_cubeLevelTest. That looks like a debug hook left in place. It means saved progress never matters, and the a_level parameter of SetPlayerStat has no effect at all. I'll drop the override in both places. In SetPlayerStat I'll honour a_level only when it is zero or more, keeping -1 as the default that means "use the stored level". I'll check whether m_cubeLevelTest is still referenced anywhere, and probably remove the field if it is now unused.

The existing tests were written against the forced level, so their expectations have to move. The cube-types test now seeds EncryptedPlayerPrefs with GREEN_LEVEL_NUM set to 3, so the green interactive sphere gets a known level. Its expected scale becomes 4 instead of 9. With no saved levels, the other cubes are probably at level 1, so blue scale is 0.95, fast speed is 60 + 0.15, and the ROTA mouse object sits at -1. I'll also call SetPlayerStat on blue with level 2 and expect 0.9, which shows the explicit level is now respected.

The star-pull test used to rely on an inflated pull radius. The star now starts 1.4 units from the magic sphere and runs only 2 frames. The assertion is that the gap has closed below 1.35, which fits a realistic low-level pull.

For the camera, I'll extend the movement test. After the existing z check, I set m_cameraOffset to (1, 0, -10), run 5 frames, and assert x equals 1. Under the old code, x would keep growing each frame. This assumes the camera's start x is 0, which I should confirm in the scene.